Several test classes repeat the same long sequence for a guest switching account: open settings, confirm, fill in the bind form, then wait to land back on LoginUI. The copies are drifting apart. The flow should live in one shared place so every test drives it the same way.

In PluginPathTests, SignOut opens MainUI's settings, clicks switch account and confirms the tip, then waits for BindAccountUI. It fills in name, password, repeat and an email built from the name, binds, and waits until Global.i exists, LoginUI is up and MainUI is gone. LoginTests and PlayerSteps.BackToTheSharedPlayer have near-identical copies. The PlayerSteps copy already differs: its final wait leaves out the Global.i check. That drift is the reason to pull the sequence into one place.

I'll add a static helper to AccountTests that takes only the name and password, because that is all that varies. The email is always name plus "@example.com", which matches each call site. AccountTests already owns ClickTipOK and SwitchAccount, so the helper fits there. The LoginTests copy had no final wait, so it gains the LoginUI wait and the five frames. Every caller then checks the same end state, with Global.i included, and existing tests should still reach LoginUI.